When old gamers are migrated during a bulk update, the migrated list is only queued as the pending bulk list in memory, but the old gamers file is deleted anyway. If the bulk update never completes, the gamers are lost. Keep the old file until the gamers are actually on disk.

MigrateAnyOldGamers reads the legacy file through TryReadOldGamersFromFile. It then passes the list to WriteGamersToFile, and if that returns true it logs the migration and deletes the old file. The existing comment already says that inside a bulk update WriteGamersToFile only queues the list as the pending bulk list. It apparently still returns true, so the code deletes the only on-disk copy before the new cache file exists. A crash or abandoned bulk update at that point loses the gamers.

The smallest fix is to require !isInBulkUpdate alongside a successful write before logging and deleting. The old file then survives, and the next migration outside a bulk update writes for real and removes it. I could instead make WriteGamersToFile return false when it only queues, but other callers probably rely on its current return value. Migrating a second time should be harmless, because the same list gets rewritten. A test should cover migration inside a bulk update and check that the old file still exists. A second test should cover migration outside one and check that the file is deleted and the cache file is written.